The Measurements tab's scale does not behave reliably when it changes. After the page scale is edited, measurements already on the page, such as a perimeter, should show the new scaled value and label right away. When "Store scale in page" is off, each measurement should keep the scale it was drawn with: editing the scale boxes should affect only measurements drawn afterwards. The document should also be marked as savable, and each measurement's own scale must survive a save and reopen. Otherwise, drawings show wrong quantities, or lose quantities, without any warning.

The existing test sets the page scale to 2 cm = 20 ft and draws a 2 in length. It checks that the length reads 50.8 per 2 in, saves, and looks in the file for the `/R` string encoded as FEFF-prefixed big-endian UTF-16 hex. That covers a newly drawn line. It does not cover a measurement that already existed when the scale changed, and it does not cover the mode where the scale is not stored on the page. Both are places where I expect the behaviour to be fragile.

For the first case, I check the perimeter drawn earlier in the test right after the scale edit. Its `GetPerimeterScaled()` per 2 in should be 50.8, and its `Contents` should equal its `MeasurementText`. Comparing the number and the text as one tuple makes a single failure show both. If the page-scale change only updates the stored scale, the label is probably left stale until something else redraws it. So the fix probably has to push the new scale to every measurement on the page when the scale changes, not just to new ones.

The second case is harder. With `StoreScaleInPage` clicked off, `mm.PageScale` has to be null. Each line should then capture the tab's current scale when it is drawn, rather than reading it live. I drive the controls the way a user does. I pick m from the target-unit pop-up, which I answer through `QueueAnswers`. I clear the box I click in with backspaces, type the values, and press Return. Then I click away from the boxes so focus leaves them before drawing. The first line is drawn at 2 cm = 20 m and the second after retyping 30. The first must still read 50.8 and the second 76.2. The tab's current scale must show "2 cm = 30 m". If the second box edit leaked into existing annotations, the first line would jump to 76.2. Freezing the scale per annotation is the behaviour that matches how the page's stored scale differs from a per-measurement one, so I keep that distinction rather than treating both modes the same.

The edits also have to dirty the document. I assert that "File > Save" validates as enabled before saving. Then I check that both `/R` strings appear in the file, one for 20 m and one for 30 m. I factor the encoding into a small local helper so it is not repeated. Finally I close the document, reopen it from the path, and read the last two lines back. They must still give 50.8 and 76.2, which shows that each annotation's own scale is what gets written and then honoured on load.

I round the readings to three places. A tuple compare then fails clearly on real drift and not on floating noise. The rest of the implementation, including how the tab applies per-annotation scale and how loading picks it up, lives in the other files and still needs a careful look.